In the default constructor of ConstMbSurfacePtr_StdVector, the local that holds the newly built native vector is named intPtr. That name suggests a raw integer pointer and misleads readers about what m_nv holds. Give it a name that reflects its role, and keep behaviour unchanged.

The constructor asks Module1.@new for 24 bytes and casts the result to Native.LayoutRecord72*. If the result is non-null, it initializes the block through Module1.njg and stores that in a local. Otherwise the local is set to null, and the comment notes that m_nv then stays null. The local is then assigned to m_nv, m_pointerOwner is set to true, and GC.KeepAlive(this) runs. The local's type is already a typed LayoutRecord72 pointer, and the class is a std::vector wrapper, so calling it intPtr only confuses anyone reading the null-handling path.

I'm renaming it to vector, which matches what njg returns and what m_nv represents. I'm not restructuring the branch into a ternary, because the explicit else carries a comment worth keeping. This is a purely local rename: control flow, the allocation size, the null case and ownership all stay as they are. Nothing outside this method refers to the local, so no other code needs to change, and existing tests should pass without modification.